The test harness always starts the app on the bundled sample library, so there is no way to test behaviour on other libraries. One case that needs a test is a library with no playlists. Tests should be able to hand the harness their own library file, while existing tests keep using the sample.

Today `Run` creates the `App` in a work folder and copies 正規化.txt into it. It sets `ITUNES_LIBRARY` to the sample's library.xml every time, with no way for a caller to change that. I want a test that writes a small library containing one track and no playlists. It then checks that clicking `lstPList`, using the grid context menu and 一覧印刷 all work without a selected playlist. That needs the library path to be a parameter.

The simplest fix is an optional `library` argument defaulting to null, with `library ?? Path.Combine(Sample, "library.xml")`. It matches how `dir` already works. Existing callers don't change, and the new test passes `library:` by name. I'll extend the doc comment to cover it. The environment variable is set on every run, so a custom path can't leak into later tests. The new test should pin down an empty playlist list, an empty `txtPList` and one printed page. The app code itself probably also needs guarding where it assumes a selected playlist, and that still needs a look.